When two of these color/format editors share the same server ID but sit in different naming containers on one page (for example, inside repeater items or separate user controls), they generate the same client-side init function name. One definition overwrites the other, and only one editor initialises correctly. Each editor instance on a page needs to initialise independently, whatever server ID it shares with others.

Right now the init script builds a global JavaScript function named "CFEInit_" followed by this.ID. The existing comment already admits the problem. ID is only unique within a naming container, so two editors with the same ID in different containers emit identical function names, and the later definition wins. Three places use ID. The first is the function definition. The second is the call in the Ajax path, where the key passed to AjaxUtilities.RegisterClientScriptBlock is also built from this.ID, so the second editor's block is probably dropped as a duplicate anyway. The third is the window.attachEvent onload hookup in the non-Ajax path. The fix is to use ClientID in all three, since it is unique across the page. I also need to rewrite the comment so it no longer describes the collision. The CFETrace message can keep using ID because it is only diagnostic.

One caveat is that ClientID must be a valid JavaScript identifier fragment. With the default underscore separator it should be, but I should check how the project configures client ID separators. The onload path still relies on attachEvent, which that comment already flags, and this change does not touch it. A test should render two editors with the same ID in different naming containers. It should assert two distinct function names, two distinct script-block keys, and that both onload or init calls refer to their own function.